In Visio, the cutup generator does not reliably open on its own view. Clicking it can leave the integration pane showing its default view instead of the generator. It may also open a separate "IntegrationGrid" pane from the one the integrations use. The generator should open in the same pane the integrations use, one pane per window as in PowerPoint, and land on the generator with the chosen partner loaded.

Today VisioCutupGeneratorUIController takes the Visio Application and the pane definitions. It builds its own VisioTaskPane dictionary through VisioTaskPane.FromDictionary. VisioIntegrationUIController does the same separately, so the two controllers hold separate wrappers for the "IntegrationGrid" pane. That probably means separate panes per window, unlike PowerPoint. Its Show also calls SetActiveView("CutupGenerator") and SetParam(partner) before AllowShow and ShowTaskPane. Showing the pane opens its default view, so that can override the generator view that was just set.

I'll have startup call FromDictionary once and pass the same dictionary to both controllers, so each constructor takes a dictionary in place of the Application and definitions and null-checks it. I won't cache the dictionary inside one controller and look it up from the other, because that would tie the two controllers together. I'll also move SetActiveView and SetParam after ShowTaskPane, matching the same reorder in the PowerPoint generator controller, with a comment saying why. The early return when there is no pane and the instance.Visible = true line stay as they are.

A test should check that after Show the active view is "CutupGenerator" with the partner set, including when the pane already exists and is showing an integration view. It should also check that both controllers act on the same pane instance.